The spin sound plays through PlaySound with SND_ASYNC and SND_MEMORY, which reads the WAV bytes after the call has already returned. Those bytes live in an ordinary managed array that the garbage collector can move or free during playback, so the clink can come out garbled or broken. Every clip needs to stay valid in memory for as long as it is playing.

Right now the method builds a clink with MakeClink, caches it in Cache under the wrapped slice index, and passes the array to PlaySound with SND_ASYNC | SND_NODEFAULT | SND_MEMORY. Marshalling pins a byte[] only for the length of the call, but an async play keeps reading the buffer after the call returns. A compacting GC can move the array in the meantime. If the cache is emptied, the array can also be collected while the clip is still sounding. The comment about clearing the cache on a volume change suggests that happens elsewhere, though I still need to check where Cache gets cleared.

Pinning with a GCHandle would mean tracking and freeing handles myself. Allocating the cached copy on the pinned object heap through GC.AllocateUninitializedArray with pinned set to true keeps the address fixed with no bookkeeping. The only cost is one copy when the clip is first created. Pinning fixes the move but not the lifetime. Since a new PlaySound stops the previous one, keeping a reference only to the clip currently playing in a static field is enough to stop it being collected after the cache is cleared.

The catch-all is unchanged, so errors stay silent. It is hard to test the GC race directly. A test could at least check that a cached clip is pinned (GC.GetGeneration, or whether it sits on the POH) and that after a volume change empties the cache, the last clip played is still referenced.